The periodicity list and the other read-only list views (schedules, technicians, agenda) still mark their columns with the old read-only values, and each view declares its access category through the generic user-right categories: the periodicity view asks for the employee category. Access is meant to be controlled through the application's own rights, so that periodicity is governed by its own right instead of by employee rights. What is wanted is for every column in these grids to use the current single read-only marker, and for the periodicity view to report the periodicity right as its category.

Right now the periodicity grid definition builds its column list with ObjDataGridDef entries for employee number, last name, first name, employee age, period group, last test date, due date, "is late" and scheduled date. Each one passes ObjDataGridDef.readOnly.FIRST_READONLY_COLUMN. GetUserRightCategory returns (int)UserRight.RIGHT_CATEGORY_EMPLOYEE, so whoever holds employee rights gets into the periodicity view and nobody else does.

There are two problems, and both are alignment with shared code, not local bugs. First, the read-only enumeration is moving to one value, READ_ONLY. The schedule, technician and agenda grids all move to it as well, and the agenda grid used a different spelling, readOnly.YES. I expect the older names are going away, so any file still using them will stop compiling. The intent of these columns doesn't change: nothing in this list is edited inline. The employee fields come through the Parent(RELATION_EMPLOYEE) expression, and the period group comes through Parent(RELATION_PERIODGROUP), so they are computed or lookup values in any case. Second, rights are moving from the generic UserRight categories to ELDETOUserRight. The schedule and technician views map to ELDETOUserRight.ENVIRONNEMENT. Periodicity is its own functional area, so it maps to ELDETOUserRight.PERIODICITY.

I considered mapping periodicity to an employee-like ELDETO right so that current access stays the same. I'm deciding against it, because the point of the new scheme is a separate right per area. The new right needs no cast, since GetUserRightCategory already returns int. I still need to check that ELDETOUserRight.PERIODICITY is an int constant and not an enum; otherwise I'll need a cast.

I'm keeping the other constructor arguments exactly as they are: data type 1, the default values (null, and false for fIsLate), the column widths, the relation expressions and the trailing true flag. The only thing that changes per column is the read-only argument. I'll replace it on all nine entries and not just the first. Under the old name every column was marked FIRST_READONLY_COLUMN, not only the first, and I don't want to rely on whatever ordering meaning that had.

There is an edge case in how users will notice the rights change. Existing user profiles that only had employee rights will lose access to periodicity until someone grants them the new right. That is a data or migration question about how the rights are stored, and I still need to look at whether the rights administration screen lists PERIODICITY and whether there's a default grant. I also need to look at the periodicity print path. A new sort dialog for the periodicity report appears alongside this work, and whatever opens it probably has its own rights check, which should agree with the PERIODICITY right.

For tests, I want to confirm that every column in the periodicity grid definition reports READ_ONLY and that the grid refuses edits in every cell, including the bool fIsLate column. I also want GetUserRightCategory to return ELDETOUserRight.PERIODICITY. With that in place, a user who has PERIODICITY but not the employee category can open the view, and a user with only employee rights cannot. One more check: a full build with no remaining references to FIRST_READONLY_COLUMN or readOnly.YES anywhere in the project. That catches the other views that are changing alongside this one.